Flux events and alarms are sometimes wrong or half-built. The default coordinates are stored latitude-first, with the western longitude given as positive. A response whose Active flag is missing makes processing fail. Event media is fetched without being waited for, so an event can go out before its media is attached. If building an event fails, the error is logged and swallowed, and the caller still caches the partly filled event. Events should have the point in longitude/latitude order, handle a missing Active flag cleanly, carry their media, and never be cached half-built.

Right now the fallback geometry holds 40.7128, 74.0060: latitude first and a positive longitude for a point in the western hemisphere. Coordinate pairs are expected as longitude then latitude, so I swap them and make the longitude -74.0060. Separately, fluxResponse.Active is nullable, but every use casts it with (bool). That throws whenever the device omits the flag: in the alarm branch, in the cache-save check and in the status passed to GetEventStatus. I compare with == true instead, so a missing flag counts as not active. That means no alarm is prepared and nothing is saved to alarmCache for it. For the event status I pass the nullable value straight through, so GetEventStatus has to accept bool?. I still need to decide what status a null maps to there; the comment pairs open with "A" and closed with "T".

In PrepareEvent, RetrieveMediaContentAsync is called and its task is thrown away. The rest of the mapping runs while the media request is still in flight, and any failure from it goes unobserved. The cleaner fix is to make PrepareEvent async, but that spreads through every caller. So I block on the task with GetAwaiter().GetResult() and keep the signature. This runs on a worker loop with probably no synchronization context, so I don't expect a deadlock, but I should confirm that.

The catch block logs and swallows, and its own comment says the caller then caches whatever was filled. A half-built event in the cache is worse than none. So I keep the log line, add throw, and update the comment. That moves the burden to the callers. I need to check that whatever invokes PrepareEvent catches per message, so one bad event doesn't stop the loop. Media failures now reach the same path, because awaiting the task brings its exceptions into this try block.

Tests should cover these points. A response with Active unset is processed without an exception and leaves no alarm in the cache. A failure inside PrepareEvent, such as a media fetch error, leaves nothing cached for that event. The media is present on the event once it is sent. The stored coordinate pair is longitude first with a negative value.